The COM interop interfaces in the BRANEREX namespace set their type-library and member attributes with bare numbers such as 4160, 4288, 4304, 64 and 1. The XML comments try to explain those numbers, but readers still have to decode bit values to know which interfaces are dual, non-extensible or hidden, and which members are hidden or restricted. Every interop interface should state these flags in a readable form, and its comments should match, without changing any flag value. The COM binding depends on those values, so they must stay exactly as they are.

Today DocumentProperties carries TypeLibTypeAttribute with a short cast of 4160. Each of its six redeclared zimp_DispObj_Reserved methods carries TypeLibFuncAttribute with 64. The new-enum member at DispId -4 carries TypeLibFuncAttribute with 1. The summaries spell out what those numbers mean ("flags value 4160 sets the dispatchable and dual type-library flags", "Flag 64 hides it", "flag 1 marks it restricted"). The same pattern repeats across DocumentProperty, IFilterMedium, IBranerexDispObj, the command bar event interfaces, CommandBarButton and probably more files. Magic numbers that need a comment to explain them are the problem here. The comments and the values can also drift apart.

Both attributes have constructor overloads that take the framework enums TypeLibTypeFlags and TypeLibFuncFlags. I can write the flags by name, so I don't need project-local constants or better comments. Local constants would still hide the meaning behind another name, and anyone who knows COM interop already knows the framework enums. The decoding has to be exact. 4160 is 0x1040, which is FDispatchable (0x1000) with FDual (0x40). 4288 is 0x10C0, which adds FNonExtensible (0x80). 4304 is 0x10D0, which adds FHidden (0x10) on top of that. For the function flags, 64 is TypeLibFuncFlags.FHidden and 1 is FRestricted. TypeLibTypeFlags also has a value 64 with a different meaning, so I have to use the func enum on the members and the type enum on the interfaces.

Values are the edge case. The enum overloads store the same underlying number in the attribute's Value, so the emitted metadata and the runtime behaviour should not change. I won't touch the DispIds, the member order, the MethodImpl attributes or the custom marshaler on the enumerator. The comments say slot order is load-bearing: redeclared reserved methods keep the vtable aligned, and IFilterMedium members bind by declaration order. I leave every member where it is. The enum names need the System.Runtime.InteropServices namespace. The file already uses GuidAttribute, MarshalAs and UnmanagedType, so that namespace is probably already imported, but I'll check each file as I convert it.

The comments have to follow the code. I drop the sentence about 4160 from the DocumentProperties summary, since the attribute now says the same thing. "Flag 64" becomes FHidden and "flag 1" becomes FRestricted. In the other files I reword the IBranerexDispObj summary to say it is hidden from type browsers, and I reword the IFilterMedium summary to stop quoting 4288. The same conversion goes into every interop interface that uses these literals, including files I haven't opened yet. A quick search for the short-cast pattern should find them all, so no numeric form is left behind.

A test should check that nothing changed in value. Using reflection, it should read TypeLibTypeAttribute.Value on DocumentProperties, DocumentProperty, IFilterMedium, IBranerexDispObj, the event interfaces and CommandBarButton, and compare them with 4160, 4288 and 4304 as appropriate. It should also read TypeLibFuncAttribute.Value on the reserved methods (64) and on the DispId -4 enumerator (1). A second check could confirm that the declared method order of those interfaces is unchanged, so the vtable layout stays put.